When the program closes an Ethernet connection, the instrument on the other end is not reliably told that the link is gone. The reader thread can also keep the process alive. The wanted outcome: closing a connection promptly ends the link at the instrument (its receive returns end-of-stream) and never holds up shutdown.

Today Close sets mTerminate and, if the socket is connected, calls Disconnect(true) so the socket can be reused for a later Connect. The Reader thread started at connect time is a foreground thread. It probably sits in a blocking receive, so checking mTerminate alone never wakes it, and the process can hang on exit. Disconnect(true) also doesn't clearly guarantee an orderly end-of-stream at the peer before the reuse logic takes over. I'll call Shutdown(SocketShutdown.Both) before Disconnect(true). That sends the FIN and wakes the blocked receive, and it keeps the reusable-socket behaviour instead of switching to a plain Close/Dispose. Shutdown only runs when Connected, so the existing guard covers it.

I'll also mark the reader thread IsBackground so it can't keep the process alive. The Reader loop probably needs a look to make sure a zero-byte or failed receive after shutdown exits cleanly without raising spurious errors. The summary comment needs updating. A test should act as the instrument: a TcpListener on loopback port 23 with ReuseAddress, accept the link, call Close, and assert that Receive returns 0 within a timeout.